Four problems in the declaration form's sheet logic need fixing. Editing column U copies the AR and AS values into the wrong cells, one column off. The tax reduction for household rows uses a withheld-tax total that is not refreshed first, so it can come out stale. Validation reports the declaration as valid when only tab 1 or tab 2 is marked with errors, because it checks tab 0 alone. Jumping to the first table with errors can land on the page before it. All four give users wrong data or send them to the wrong place.

When column U changes, the code copies the cells at colMaSoThue and colMsThueSView into colTen and colCCCDSView, and it subtracts one from iRow because iRow is 1-based. It uses the column constants as they are. The comment names the source columns AR and AS and the targets Y and AC. Each copy lands one column too far right, so the column constants are probably 1-based too. I will subtract one from each column index, the same way the row is already handled. That keeps the constants unchanged for their other callers, which probably expect 1-based values.

In the household branch, TinhSoThueDuocGiam runs over the model rows without first refreshing the withheld-tax total it likely depends on. I will call TinhTongSoThueDaKhauTru_PL01_1(ToKhaiInfo) just before it so the reduction starts from a current total. The order matters: the total has to be computed first. I still need to check that this call does not touch the sheet in a way that conflicts with the row push that follows.

After Validate_2, valid is set to false only when TabStrip[0] is pink, so errors that only colour tabs 1 or 2 still count as valid. I will extend the condition to tabs 0, 1 and 2 and update the comment to match. The tab loop below still does not affect the result. Indexing TabStrip[1] and TabStrip[2] needs at least three tabs, and I should confirm this form always has them.

The page jump uses Math.Round of rowStartIndex divided by _pageSize, minus one. A start row of 60 with a page size of 50 rounds 1.2 down and gives page 0, but row 60 is on page 1. Math.Ceiling is the correct mapping. Exact multiples stay correct: 50 gives page 0 and 100 gives page 1. Tests should check start rows 50, 51, 60, 75 and 100 with a page size of 50. They should also check that a copy on column U lands in Y and AC, that an error only on tab 2 makes validation return false, and that the reduction reflects a changed withheld amount.